The bolted angled timber–timber verification layout no longer builds against the current viewer library. It should compile and construct like the other bolted layouts, and its viewer should draw the bolts, so the verification screen shows the right connectors.

Right now the layout imports BaseConnectionModule.ViewerElements.Entity as a namespace. Its constructor creates the tab control and then calls InitializeComponent. InitializeViewer sets viewer2.DrawConnector to DrawConnectorEnum.BothConnectors. Entity is now probably a type with DrawConnectorEnum nested inside it rather than a namespace. If so, a plain using directive fails, and a static using brings the enum back into scope under its short name. I could fully qualify the enum instead, as the circled layouts do, but the static using keeps the line short and matches the other layouts moving the same way. The InitializeComponent call probably refers to generated markup code this class no longer has, so I drop it and keep only the tabControl creation.

BothConnectors is likely gone from the enum. For a bolted connection the right value is DrawConnectorEnum.Bolt, which is also what the sibling angled, truss, deck and steel layouts now use. The rest of InitializeViewer stays as it is: VisibleDimensionForConnectors and the ViewerLogicAngle2Bar assignment. A test should construct the layout without error and check that tabControl is not null. After InitializeViewer runs, it should check that the viewer's DrawConnector equals Bolt.